The Property Loader UI controls take the plug-in options and the source only as write-only properties, so callers cannot read back what they set. Separately, the sequence chooser always shows, even when `Initialize` is passed `showSequenceSelection` false. Both properties should be readable, and the flag should be honoured.

In this control, `PluginSpecificObject` and `PropertyLoaderSourceObject` are set-only. Each setter stores its value in a private field, `mPluginSpecificObject` and `mPropertyLoaderSourceObject`. As far as I can tell the fields are only written. Before dropping them I still need to confirm that no other member of this class reads them. Adding getters over the existing fields would work, but plain auto-properties with get and set say the same thing with less noise. Since no extra logic runs on assignment here, I'm converting both. The sibling control gets the same treatment for `PluginSpecificObject`. It keeps an explicit backing field for its source property, because that setter calls `AddGroupsInSource` with `PluginSpecificObject`. So callers there must still set the plug-in options before the source.

That control's `Initialize` also stores a `SequenceContext` it never uses and ignores `showSequenceSelection`. I'll drop the unused field and forward the flag to `PropertySelector`. To do that, `PropertySelector` needs to keep its "Sequence:" label in a field, so it can hide the label together with the combo box.

Tests should check two things. Each property returns the object assigned to it. Calling `Initialize` with `showSequenceSelection` false hides both the sequence label and the combo box.